A company's membership option is stored in the Company table, but loading a company never fills it in. Services such as CompaniesService.GetCompanyByCode therefore report the default rather than the stored value, for example FreeMember. The stored membership option should come back with the company.

The data-reader mapping for Company copies each nullable column into its backing field only when the column is not DBNull. Integer-backed enums such as NARP are cast from GetInt32. MembershipOption has no mapping, so _MembershipOption keeps its default whatever the row holds. The insert/update side is being given a MembershipOption parameter of DbType.Int32, so reading has to match or the value will not survive a round trip. I'll follow the existing pattern: an IsDBNull guard, then a cast of GetInt32(dr, "MembershipOption") to MembershipOptionEnum, placed next to the other columns. A null column then leaves the default in place.

This assumes the reader's query actually returns a MembershipOption column. That probably holds if it selects all columns, but it still needs a look, because GetOrdinal throws on a missing column. The enum's integer values also have to match what is stored. A test should insert a company with MembershipOption 2, fetch it by code through the service, and check that the name and FreeMember come back.